The project only compiles for Android. The sharing service and the Firebase notification service use Android types and namespaces without any guard, so building for any other target fails.

Every target should build. On platforms other than Android, sharing and saving to the camera roll should quietly do nothing. Instagram support should report false. The URL and file share calls should still return a completed task.

The Android behaviour must stay exactly as it is today. This matters because it unblocks work on the other platforms without taking the Android sharing features apart.

StageShareService is written entirely against Android. It imports Android.Content, Android.OS, AndroidX.Core.Content, Java.IO, Android.Net, Android.Graphics.Pdf and Android.Provider. It aliases Environment, Uri and File to Android and Java types. It keeps an Android Context in _context, which the constructor fills from Android.App.Application.Context. Each public method then does its work with Android APIs: GetExternalFilesDir, intents, choosers, the package manager and MediaStore. None of this exists in the other target frameworks, so the file simply does not compile there.

I want one file that compiles everywhere, with Android code only in the Android build. I could split the class into per-platform implementations under the platform folders, or use partial classes. Conditional compilation is lighter here. The class and its interface stay where they are, dependency injection registration probably needs no change, and the Android bodies keep their current text. So I wrap the Android-only usings, the _context field, the constructor body and each method body in an ANDROID guard.

The using aliases need care. OperatingSystem and Path point at System types and can stay unguarded. The Environment, Uri and File aliases, and the Android.Content.PM import, name Android or Java types, so they go inside the guard. Microsoft.Maui.ApplicationModel and the translations namespace are cross-platform and stay as they are. On other targets the translations import may go unused, but that is only a warning.

Each method's return type decides what its fallback looks like. The void methods ShareVideo, SharePolaroid and SaveToCameraRoll become empty bodies off Android. ShareUrl and Show already end with Task.FromResult(true) after the Android block, so I keep that return outside the guard and they still return a completed task. InstagramSupport returns bool, and every return it has today sits inside Android code. Without an else branch returning false, the non-Android build would fail with a missing return. False is also the honest answer where no Android package manager exists.

The Firebase notification service has the same problem, so it changes at the same time. Its AndroidX.Core.App import gets guarded. IsRegisteredForNotifications needs an alternative body, and I choose to return true there rather than read a platform setting. The runtime PostNotifications request goes inside the guard as well. It already checks DeviceInfo.Platform, but it still names an Android-only permission type. Other files probably reference Android types the same way, and I still need to look through the rest of the project for them.

A test should build every target framework and confirm each one compiles. On a non-Android target it should check that InstagramSupport returns false, that ShareUrl and Show return completed tasks without throwing, and that the void share methods and SaveToCameraRoll return normally. On Android, a manual check of sharing a polaroid, a video and a URL should confirm the behaviour is unchanged.